Both tabbed case dialogs, this one and CustomerCase, track an expired session in two places: a private flag and the visibility of the expired-session panel. The two can drift apart. The dialog should have one source of truth for "session expired", so Page_Load's early exit always matches what the user sees.

Right now, when the method with the try/catch hits a SessionExpireException, it sets both m_SessionExpired and panelExpiredSession.Visible to true and returns. Page_Load checks only the flag to skip its work. The flag adds nothing beyond the panel, but it is a separate field, so anyone who later shows or hides the panel somewhere else could leave the two out of sync. I'll drop the field and have Page_Load check panelExpiredSession.Visible, so skipping Page_Load and showing the expired message are the same condition by construction. CustomerCase has the same pattern and gets the same change.

The main risk is the panel's starting state. If the markup declares panelExpiredSession visible by default, Page_Load would always return early, so I still need to confirm it starts hidden. I should also check whether anything else reads m_SessionExpired before removing it. Postbacks need a look too, since Visible may be restored from view state while the old field reset on every request. A test should confirm two things: when the session expires, Page_Load returns early and the panel shows; with a valid session, the panel stays hidden and Page_Load runs normally.